The rallies overview panel uses local variables named `gameObject`, which hide the inherited `gameObject` property of the panel itself, and several locals simply called `component`. This makes the rally-list code harder to read and easy to get wrong: a reader or a later edit could mistake the panel's own object for a scroll entry. Please clean up the naming in the lookup, update, removal and add-rally code so each local says what it holds and nothing shadows inherited members. Behaviour must stay exactly the same.

Right now the panel keeps its rally entries in `scrollElements`, a list of GameObjects. `GetComponentPanelRally` loops over that list, skips null entries, fetches the `AbstractComponentPanelRally` on each, and returns the one whose rally's `GetOwnerUid()` equals the player uid passed in. The removal, update and finish branches of the rally-event handling all call this lookup, then either remove the entry from `scrollElements` and `Destroy` its GameObject, or call `Init(rally, this)` on it. `AddDeployedRally` and `AddOpenRally` instantiate a prefab under `scrollView`, add the new object to `scrollElements`, and initialise its concrete component.

The trouble is naming, not logic. The loop and both add methods declare a local called `gameObject`. Since the panel derives from `WindowPanel`, which is probably a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of its scope. The code works, but anyone reading `gameObject` in these methods has to check whether it means the panel or the scroll entry. A later edit that means the panel's own object, for example to toggle it, would silently act on a list entry instead. The locals named `component` are also vague, and `component.gameObject` reads as if it might be the panel.

I will rename rather than restructure. In the lookup loop the list item becomes `scrollElement` and its rally panel becomes `rallyComponent`. In the three event branches the looked-up panel also becomes `rallyComponent`. In the two add methods the new instance becomes `rallyObject`. Those add methods already name their typed component `rallyComponent`, so the new names line up with code already in the file. I considered writing `this.gameObject` wherever the panel is meant, but that leaves the shadowing in place and depends on readers noticing the qualifier. Renaming the locals removes the ambiguity at its source.

Each renamed local is scoped to one method body or one event branch, so the same name can be reused across branches without a clash. Reusing `rallyComponent` inside the loop does not collide with anything in `GetComponentPanelRally`. The accesses `rallyComponent.gameObject` still use Unity's property on the component, which now reads clearly as the entry's object. Control flow, the null checks, the owner-uid comparison, the order of `Remove` and `Destroy`, and the `UpdateActiveRallies()` call after the finish branch all stay as they are. The finish branch's existing comment about not checking `rally` for null is a separate issue that a pure rename should not touch. It deserves its own look.

Nothing outside these methods should need to change, since only method-local names are affected and no signatures or fields move. I should still search the file for any other local named `gameObject` or `component` in code I'm not touching, and rename it to match if it has the same shadowing problem.

Since behaviour is meant to be unchanged, tests should pin down what already happens. Adding a deployed rally and an open rally should each put exactly one entry in `scrollElements` under `scrollView`, initialised with that rally. `GetComponentPanelRally` should return the entry whose owner uid matches, skip null slots, and return nothing when no owner matches. The remove and finish events should take the matching entry out of the list and destroy it. The update event should re-`Init` the matching entry without changing the list's size.